The generated-style read methods in MasterProtoSerializer are hard to read and review. Every place that lazily creates the target object (InvitationRewardList, Item, ItemList, ItemText, ItemTextList, ItemVip, ItemVipList, LevelGrowth, LevelGrowthList, and the matching types in the other partial files) spends three lines and a throwaway numbered local to do one thing. Item alone has about twenty of these. I want each creation point to be one short statement, with deserialization behaving exactly as it does now. That includes object tracking, the field values read, extension data and the non-null return.

Today each Read method keeps a local for the object being built, for example item, itemVip or levelGrowthList. It leaves that local null until something needs it. Each switch case, the unknown-field branch before reader.AppendExtensionData, and the tail before the return all guard on null. Each guard allocates a new instance into a separate local with names like item2 through item20, list3, list4, vip6 or growth5. It passes that instance to ProtoReader.NoteObject and then copies it into the real local. The spare locals do nothing except carry the instance for one line, and their numbered names make it look as if many different objects exist.

The fix is to fold the allocation and the assignment into the argument, so each guard reads as ProtoReader.NoteObject(item = new Item(), reader). An assignment expression yields the assigned value, so NoteObject still receives the same fresh instance, and the local holds that same reference afterwards. Nothing else in these methods has to move. The switch cases, the ReadInt64 and ReadString calls, the null checks on strings, the list handling and AppendExtensionData all stay as they are.

I considered two other shapes. One is a small generic helper taking the local by ref that creates and notes the object. That would shrink the code further, but it adds a new member to a large partial class for a purely cosmetic change, and reviewers would have to trust the helper at every call site. The other is to create the object once before the field loop. That is tempting because every path ends up creating it anyway. However, it moves the NoteObject call ahead of the first field header read, which changes when the reader learns about the object. I do not want to reason about that shift for every type, so the lazy guards stay where they are.

The one ordering difference is that the local is now assigned before NoteObject runs rather than after. These are method locals, and if NoteObject throws, the exception leaves the method and the local is gone. So I do not see an observable change. I still need to check that no guard refers to the outer variable inside a lambda or a closure where the earlier assignment could be seen. None of the blocks I am touching do that. Qualified type names such as Quanonia.StagePlayCondition keep their qualification inside the new expression.

The same pattern appears in the other partial files of MasterProtoSerializer: SpecialDifficulty, StampPackList, Story and StagePlayCondition. Their reader parameters are named protoReader, source or reader, so I convert those as well to keep the class uniform, and I keep each file's own parameter name. I need to catch every guard in each method, including the ones in the unknown-field branch and at the return. A missed one would still compile but would leave the style half converted.

A test should pin down behavior rather than shape. Reading an empty message for each touched type must return a non-null instance. Reading a message with every known field must produce the same member values as before. If the same field number appears twice, the later value must win. A message carrying unknown field numbers must round-trip through Read and Write with the extension data intact. Where reference tracking matters, the instance that NoteObject records should be the same reference the method returns.